The friendly error report window's "send support email" action cannot be tested. Today it always opens the desktop folder dialog to pick where the log goes, and it always launches Explorer on that folder. A test run cannot drive that dialog, and it should not open real Explorer windows. We want to be able to check three things without any UI: that the compressed report lands in the chosen folder with the right contents, that the folder is then opened, and that a cancelled choice writes nothing. The window itself should keep behaving exactly as it does now.

Right now SendSupportEmail calls the static GetDesktopLogFolder directly to get the target folder. An empty result means the user cancelled, and in that case nothing is written. Otherwise it writes a temporary log, compresses it, deletes the temp file, and calls Process.Start("Explorer.exe", logFolder). Both ends of that flow, the folder dialog and the process launch, are hard-wired. That is why a test can't reach the file-writing logic in the middle.

I'll inject the two edges. A Func<string> supplies the folder choice, and the existing IProcessWrapper from the Common interfaces starts the process. A delegate fits the folder choice because it is a single call with no other behaviour, so defining a new interface for it would be overkill. IProcessWrapper already exists, and it already has a Start(ProcessStartInfo) overload. The launch becomes a call to _processWrapper.Start with new ProcessStartInfo("Explorer.exe", logFolder), which keeps the same file name and argument. The public constructor taking only the error string chains to an internal constructor, passing GetDesktopLogFolder and a new ProcessWrapper. Existing callers are untouched and the window behaves as before. Making the new constructor internal keeps the surface small. The test project probably needs InternalsVisibleTo, which still needs a look.

The test should use a fake wrapper that records what it starts, plus a temp folder. First, with a chooser that returns an empty string, executing the command should leave the folder empty and start nothing. Second, with a real folder, exactly one file should appear. Decompressing it should show the user's message first, followed by the exception text. The only recorded start should be Explorer.exe with that folder.